On the menu's 個人承認 tab, one person can make applications of the same kind and number for two different months on the same day. Each of these must appear as its own row, showing its own month and its own approvers, with the newer month first. Nothing checks this today, so the tab could fold the two months into one row or mix their approvers without anyone noticing. I want this behaviour fixed in a test so it stays correct.

DispPersonApp fills dgvPersonApp from the PersonApproval records that belong to the logged-in person. These records carry PersonCode, ApprovalCode, OrderDate, OrderNo and SeqNo. Two applications that differ only in OrderDate, with the same kind, number and PetitionApprovalDate, are the case most likely to break. Any grouping or lookup that leaves out OrderDate would merge them, or attach one month's approvers to the other row. The display code itself needs no change for this. I want to pin the behaviour down where the tab is actually built.

The test follows the pattern of the existing menu tests in this class. It resets with TestDatabase.Initialize and uses Part7Ui.Person to add a second person, 承認　太郎 (code 2). Part7Ui.Route(20, 2, 1) then gives approval kind 20 a route. Probably this puts person 2 on it for department 1, but I still need to check what the helper writes. I clear any PersonApproval rows for person 1 and kind 20, then insert two: OrderDate 202404 and 202405, both with OrderNo 1, SeqNo 1, today's PetitionApprovalDate and status 0. Next I build FrmMenu with "/NOCHECK", set m_CheckProc, and call SetInitObject and then DispPersonApp through reflection.

The assertion keeps only the grid rows whose third column equals "20". For each, it reads the fourth column as the month and counts the non-empty cells from the fourteenth column on as approvers. The expected result is exactly "202405:2" then "202404:2". That checks that there are two rows, that the newer month comes first, and that each row has two approvers of its own. The finally block deletes the PersonApproval rows and the ApprovalMaster route for kind 20 and department 1. It also removes person 2 from PersonInChargeMaster, ChgChargeDep and PersonDepartmentMaster, so later tests start clean.